The WMS fee-input page hooks its Load event to a Page_Load handler that the class doesn't define. The page never connects its data object to the service or shows the record it was opened for. Opening an existing fee entry should display it, with an error message if loading fails.

The constructor of MTTsInputFeeWMS registers AddHandler Me.Load, AddressOf Page_Load, but this class has no such handler. So nothing calls oDan.SetService(G_objService) and nothing loads a record on first view. The other maintenance pages in this set all need a Page_Load handler too. The closest model is MTTsInputFee, which keys off m_lKeyID rather than reading MainKey itself. I'll copy that shape rather than the MTFeeGroup-style one, which sets ValidFlag and calls PrvCheck. This page has no new-record default or privilege step to call.

SetService has to run on every request, postbacks included, because BtnSave's DoSave probably uses oDan. Loading happens only when the request is not a postback and m_lKeyID > 0. A key of zero or below shows nothing. A failed LoadFromDB puts "Load Data Error!" followed by oDan.ErrorMessage into m_strErrorMsg. Tests should check that a valid key shows the record, a bad key gives that message, and a postback does not reload over edited fields.